Mission files that are not videos get downloaded again on every login, even when the stored copy is already current. Only .mp4 files are kept in encrypted ".aes" form, yet the download check looks for a ".aes" copy of every file. Other mission files should be fetched only when missing or when their version rises.

Right now IsDownloadTarget declines empty names and paths that resolve outside the mission directory. Then it returns true whenever GetMissionDirectory()/MissionName/FileName + ".aes" does not exist. After that it checks the version file against NewVersion. A downloaded .mp4 is stored only as its ".aes" copy, so that check works for videos. Any other file is stored under its own name, so the ".aes" lookup always fails and the file counts as a download target every time. The version comparison never gets a chance to run.

The fix is to work out the stored name first: FileName + ".aes" when Path.GetExtension(FileName) is ".mp4", and FileName unchanged for anything else. The existence check then uses that name. The extension comparison is exact and case-sensitive, so ".MP4" would be treated as a plain file. That probably matches how the saving side decides to encrypt, but it still needs a look. The doc comment has to describe the two stored forms. A test should log in, let the missions download, log in again and confirm nothing is fetched a second time. It should then raise one file's version and confirm that only that file is fetched again.